Building a dialog on LiceGameDialog takes too much boilerplate. Every subclass must pass a choice-processor delegate even when it has no use for one, must supply an input-check callback to read a keyboard field, and must spell out every argument when reporting a chosen option. The dialog UI files also still import talvidor.GameState. Simple dialogs should be quick to write and to read.

Today the LiceGameDialog constructor requires a ChoiceProcessorDelegate, and processKeyboardInputField requires a KeyboadInputCheckDelegate. Dialogs such as a file picker end up passing null explicitly or writing trivial callbacks. I make both parameters optional with a null default. That only works if the constructor and the keyboard routine already treat a null delegate as "no processing" and "accept any character". I still need to confirm this, and add null guards if they are missing. For reporting choices, I add a one-argument choiceSelected(int) protected helper that forwards to the existing two-argument form with true. I have to check that the two-argument version has no default on its bool, or the calls become ambiguous.

I also drop the talvidor.GameState import here and in FileSelectDialog, since these files probably no longer need it. In FileSelectDialog, setting Enabled now needs an explicit cast to LiceGameClickableTextElem on the button fields. Tests should check that a dialog builds without a delegate and that a field reads keystrokes with no checker.